The panel-sliding script has small readability problems. Its button-toggling loops copy each child Transform into a GameObject local before looking up the UIButton, which adds nothing. The delegate that re-enables buttons and picks the selected object is called just `q`. I want this cleaned up so the intent is obvious, as part of a wider tidy-up of vague names across scripts. Behaviour must not change.

In NGUIPanelSlide, two loops walk the children of the button's parent panel. Each one stores `child.gameObject` in `child_panel` only to call `GetComponent<UIButton>()` on it. Transform exposes GetComponent directly and returns the same component, so I can call it on `child` and drop the local. The `if (button)` checks and the `isEnabled` assignments stay exactly as they are. Further down, a `UnityTool.VoidPredicate<UIButton>` delegate is named `q`. That name says nothing about what it does: it sets `isEnabled = true` and, when `s_SelectedObject` is null, assigns a selection. I'll call it `enableButton` and update the one place it is used, the `UnityTool.CallOnComponentInHierarchy<UIButton>(m_PanelTarget, ...)` call.

I considered merging the two loops into a shared helper, since they look alike. I'm leaving that alone to keep the change a pure rename and simplification. The same kind of cleanup goes into other scripts, such as inlining a temporary Vector3 and renaming `temp` and `getCamera`. No logic moves. A test only needs to confirm the buttons still disable and re-enable as before and that selection still gets set. A compile check and a quick play-through of a panel slide should cover it.